In the WeiXin music uploader's rendering code, the deserialized value is held in a local named `Twx`. The name says nothing about what the variable holds, so anyone reading the markup-building code has to trace back to see that it is the music model. Other controls and managers in the project have the same problem, with locals like `thufm`, `tine`, `gareer` and `jical`. I want this local to have a descriptive name that states what it is, in line with the cleanup elsewhere. Behavior and output must not change.

The method creates a `UIContextBase.WeiXinSelectUploaderMusicModel` named `Twx`. When `c.CheckValue(c.Value)` passes and the value is non-empty, it replaces `Twx` with the result of `JsonHelper.StringToJson`. It then reads `ThumbFilePath` and `Title` from it, HTML-encodes both, and writes them into the `img` tag's `src` and `alt`. It is unclear what `Twx` is meant to stand for. The video uploader names its model `videoModel`, so `musicModel` is the natural counterpart and keeps the two renderers parallel.

This is a pure local rename. The variable has no wider scope, so it involves only the declaration, the reassignment and the one `AppendFormat` call. I'm deliberately leaving `TsbHtml` alone even though it's also terse. It is at least readable, and changing it would widen the churn across every `Append` in the method. No logic moves: the default empty model when the value is missing or invalid stays the same, and so does the encoding. No new test is required. The existing rendering output for a populated value and for an empty value should come out byte-for-byte identical, and the project must still compile.